When a received message or a request's response is read as a type, the bytes may name any type, and it gets built before the cast to the requested type fails. A reader that asks for a type should get only that type (or types it contains) and a SerializationException otherwise.

Today DeserializeObj hands the bytes to a plain BinaryFormatter with no binder. Request<T> then casts the result to T. DataAs<T> on received messages does the same. So whatever type the stream names is built first, and a mismatch only surfaces as a cast error afterwards. A check after Deserialize would come too late, because the object already exists. A binder decides at the moment each type is named, so I'm adding ExpectedTypeBinder.

I pass typeof(T) into DeserializeObj and set it as the formatter's Binder. DataAs<T> needs the same. The binder allows the expected type, the types of its serialized fields, and types derived from any of those. It walks fields recursively, including private fields declared on base types, skips [NonSerialized] fields, and unwraps arrays to their element type. A HashSet stops recursion on self-referencing types. If a named type can't be resolved, or isn't assignable to an allowed type, the binder throws a SerializationException. Tests should pin down two cases: a Version sent where DataAs<ChatMessage> is called throws, and a Version response to Request<string> throws SerializationException. The existing string and ChatMessage round trips should keep passing.